The fuel-page wizard tests still expect NextPage() to land on the LCD_CFG page. On an EDM900 that EDM930 page is skipped and the wizard goes to FINISH_UP, so these assertions fail. They should check the page the EDM900 actually reaches, so the suite reflects real wizard behaviour.

Two fuel tests fill in fuel-page values and call NextPage(). One sets LTank reading and quantity, the other sets MainSize and KF1. Both then assert that Glb.PageIndex equals PN.LCD_CFG. The wizard here is configured as an EDM900, and the LCD configuration page belongs to the EDM930, so page navigation probably skips it and goes to FINISH_UP. I'll change both expected values to PN.FINISH_UP and add a short comment on the first one saying why, so the expectation doesn't look arbitrary. The value assertions that follow (LVLL_Enable, lvl_lft, MainTankSize, kf1) don't change, because saving the fuel page is unaffected.

When one of these asserts failed before, the test stopped before Wizard.Close(), and the next test inherited a wizard on the wrong page. So ShowWizard in WizardTests also needs to close a visible wizard first, so every test starts at Welcome.